In the HTML text extractor, the helper that strips leftover closing tags is named as though it removes whole blocks. It only matches individual closing tags, so the name misleads readers and sits badly next to the real block patterns. Rename it so the name matches its behavior, with the extracted text unchanged.

ClosingBlockRegex is `</.*?>` with Singleline. It removes one closing tag at a time, lazily up to the first `>`. Its comment already says "any remaining closing tags". The other patterns called "Block", CommentBlock and HeadBlock, really do match a span from an opening marker to its closing marker, such as `<head\b.*?</head\s*>`. Against them, "ClosingBlock" suggests the wrong thing, as if it dropped everything from some tag to its close. I am renaming the field and the accessor to ClosingTagRegex and ClosingTag() and leaving the pattern and options alone. I am not touching AnyTag either, which runs just before this call and may already catch closing tags.

This is a private rename, so the only other thing to update is the call site in the extraction pipeline. I should still search the project for any remaining reference to ClosingBlock. Behavior should not change, so the existing extraction tests should pass untouched. No new test is needed beyond confirming the output stays identical.